Clearing an optional field such as the version ID, MFA codes or exclude mask on an existing S3 step does not stick. After saving and reopening, the old value comes back. Emptying a field should remove it from the saved step.

Save writes VERSION and MFACODES only when they are non-empty, and PExcludeMask only when ExcludeMask is non-empty. Save updates the step's existing parameters in place, so skipping the write leaves any earlier value where it was. Load then finds the old key and restores it. The cause is that a skipped write does not remove the key.

I'll use the overload of p.Set that takes false as a third argument. It should drop the key when the value is empty, so an empty value clears an old one. The same pattern goes across the other S3, EC2 and RDS binders. For the exclude mask I'll keep the branch and set PExcludeMask to null when the mask is empty. PExcludeRegularExpression is still left alone, which is probably harmless if Load reads it only alongside the mask; I should check that. A test should resave a delete_object step with VERSION="v1" after setting VersionID to empty, and confirm it reloads empty.